In the Excel export, the topic list header code in SetupTopicHeaders keeps row 6 in a variable called "unranged". That name says nothing about what the row is, so readers have to work out that it is the header row. The export's behaviour should stay exactly the same. The only goal is that the code says plainly what it works on, so the export is easier to maintain.

SetupTopicHeaders takes worksheet.Row(6) and writes the nine column titles into it, from "Title" through "Assigned to". It then passes the used cells to AddTopicListBorder, fills them light blue, and adjusts columns 1 to 9 to their contents. The variable holding that row is named "unranged". The name is unclear. It probably refers to the row being used directly rather than through a range, but it does not say that this is the header row. Renaming it headerRow says what the row is for. A matching cleanup is going on elsewhere in the export: in AddExcelCreationDate, a row variable misleadingly named organizationRow becomes creationDateRow.

I am keeping this to a rename. The literal 6 could be pulled out into a constant, since other code reads row numbers from Configuration, such as ROW_EXCEL_CREATION_DATE. That would widen the scope, though, and whether a matching constant already exists still needs a look. The rename is local, so no other code needs to change. Cell values, borders, fill colour and column sizing all stay identical. An existing check of the exported header row's text and styling should pass unchanged. If none exists, a test could pin row 6's nine titles and the light blue fill.